Failures in the installer's HTTP helpers are reported inconsistently. Depending on the entry point, a transport error can come back wrapped more than once, or only partly wrapped. Every helper, including the digest-header lookup, should report a transport failure as a single HttpClientException.

Today `Send` wraps only the `client.Send` call in `Call`, keyed on the request URI. `ReadString` appears to wrap its whole body in `Call` as well, so a transport failure there probably goes through `Call` twice. If `Call` wraps whatever it catches, that would give an HttpClientException nested inside another. `DownloadDigestHeader` calls `Send` directly, so it gets the inner wrapping but none around the rest of its work. I want one layer of wrapping, owned by the public entry points, with `Send` left as a plain helper.

So I strip `Call` out of `Send` and note in its doc comment that callers must invoke it inside `Call`. I move `DownloadDigestHeader`'s body into `Call(uri, …)`, which keeps the response disposal inside that lambda. Any other caller of `Send` still needs a look to confirm it already runs inside `Call`; otherwise it would start leaking raw transport exceptions. Once `Send`'s own wrapping is gone, I also need to check how `Call` treats the exception `Send` raises after disposing a non-success response.

Tests should force a connection failure for both `DownloadDigestHeader` and `ReadString`. Each should throw exactly one HttpClientException, whose inner exception is the transport error and not another HttpClientException. A HEAD request with no ETag should still return null.